When a project folder is backed up into a zip and one of its files, such as a picture, is held open by another program, the backup step swallows the error. The caller then believes the backup succeeded. The failure should reach the caller so an incomplete backup is not mistaken for a good one.

The zip backup code in another file has a catch (Exception) block with an empty body. Any failure while collecting or writing files into the archive is dropped, and the method returns normally. The most likely case is an IOException from a file locked by another process. When that happens the zip is probably partial or missing, but the caller has no signal. Rethrowing with a bare throw keeps the original exception type and stack trace, so callers can tell a sharing violation apart from other errors. I'm choosing that over wrapping the exception or returning a status flag. The catch block stays in place, which leaves room for cleanup around it later. Callers that counted on the silent behaviour still need a look to see whether they handle the exception now.

The test builds a project folder with a small Logo.png and a sibling file ending in the project extension. It opens the picture with FileShare.None and keeps it open while it calls ZipUtil.ZipBackupFolder. Then it asserts that an IOException is thrown. That pins down that the locked-file error propagates instead of being swallowed.